All hands of the player share one info bubble displayer. That displayer keeps a single hovered model, so when one hand hovers a model and another hand hovers a different one (or none), they overwrite each other. The hover label flickers between models or disappears, and a click can open the bubble for the wrong model. Each hand should keep its own hovered model, hover label and info bubble, independent of the other hands. This applies to the two VR hands and the desktop hand. Bubbles should still look the same and still open on the same click as today.

Today the scene setup creates one "Info bubbles" child under the player with an InfoBubbleDisplayer. It gives that displayer the info bubble prefab, the segmentation bubble prefab and the hover label prefab. Later, every VSHand in player.hands gets that same displayer as m_infoBubbleDisplayer. Because the displayer tracks the model being hovered, several hands feeding it at once leave it with only the last one's state. That is the root of the cross-talk between hands.

I want one displayer per hand. The prefabs are stateless templates, so I build the bubble, the segmentation bubble and the label once and pass the same references to each displayer. I will not clone the prefabs per hand. I create the displayers just after the prefabs and the hover label are built, before the VR hands are built. The existing comment relies on that order so the bubbles update before the hands and judge the mouse-release click before the desktop hand reads it. I size the array to three, which is probably the count of player.hands: left, right and the desktop hand. When wiring the hands, I index the array by each hand's position in player.hands.

That indexing is the fragile part. If player.hands holds more than three entries, the lookup goes out of range. Deriving the array size from player.hands would be sturdier, but the hands may not all exist yet when the displayers are made. I need to confirm that the count and order of player.hands are fixed at three. The three children will all be named "Info bubbles", which is harmless but could confuse anyone searching the hierarchy.

Other code may assume there is only one InfoBubbleDisplayer, for example a lookup by type or a static instance. It needs a look, and it probably has to change alongside this. A test should check three things: each hand gets a distinct displayer, all displayers share the same three prefab references, and the displayers are still created ahead of the hands. It should also check that hovering different models with two hands at once keeps a separate label for each.